When only published categories are requested, the questionnaire category list comes back flat and in the wrong order, and deleted categories still appear in it. That branch should return the same parent links, ordering and company data as the full list, without deleted entries, so the category tree builds correctly.

In the isPublishedOnly branch, the query selects only questionnaire_category_id and description for the given companyID. The code further down reads parent_id and "order" from the result, so for published-only calls those properties keep their default values. Every category then looks like a root with the same order, and the hierarchy collapses. The query has no is_deleted filter either, so deleted categories come through. The else branch presumably has a fuller query I can use as a reference for which columns the reader expects.

I'll widen the published-only SELECT to return questionnaire_category_id, parent_id, description, "order" and company_id, and add is_deleted=false. "order" is a reserved word, so it has to stay double-quoted inside the verbatim string. I'll add it with string concatenation around the '"' characters. I still need to check how the reader handles a NULL parent_id for root categories. A test should use a company that has nested and deleted categories, request published-only, and assert the tree shape, the sort order, and that deleted rows are excluded.